The internal helper code (shared runtime state, counters, trace formatting, term rendering, symbol classifiers) lives in a namespace called App.Timing2. The name says nothing about what the code is for, and "Timing" suggests a timing module that it is not. Anyone reading or debugging the model checker has to learn that this is where option flags and shared state really live. The helpers should sit under a namespace named for model checking, and every caller should still read exactly the same state as before, with no change in behaviour.

This file is a set of read-only properties in ModelCheckLib. Each getter forwards to a static field on RuntimeState in App.Timing2. Sixteen boolean options read FirstFlag through SixteenthFlag in the order they are declared. One property reads RuntimeState.Index. The comment before FourthFlag says maxrounds, declared just above, takes no flag number, so the Index reader is probably maxrounds. The class holds no state of its own. It only gives these shared values public names.

The problem is the name. App.Timing2 is unclear, and the code under it is not about timing: RuntimeState, SharedCounters, SymbolMaps, TraceFormat, TermRenderer, ChoiceTreeStoreEquality, AutomatonHelpers, HorsHelpers, LogState and TimingState all live there. I am moving all of them to App.ModelChecking. For this file that means changing the namespace segment in each getter and nothing else.

I could add a `using` for the new namespace and shorten each getter to RuntimeState.FirstFlag. I am not doing that. Every getter already uses `global::`, which makes lookup start at the root and stops anything inside ModelCheckLib from shadowing the name. Keeping the fully qualified `global::App.ModelChecking.RuntimeState` form keeps that protection and keeps each line a pure rename. I also rule out leaving App.Timing2 as a forwarding shim. Two namespaces holding the same static state would invite exactly the confusion this rename is meant to remove. The field names stay as they are, FirstFlag through SixteenthFlag and Index. Renaming them is a separate job, and doing it here would make the rename harder to check.

The main risk is a getter ending up on the wrong field. The comments make the mapping an invariant: options map in declaration order, no two share a field, and maxrounds is skipped in the flag count. I have to change only the namespace in each line and keep every field suffix where it is. A second risk is any lookup of the old namespace by string, for example through reflection or in configuration. The compiler will not catch that, so it still needs a search.

Everything else that touched App.Timing2 has to move at the same time:
- the namespace declarations of the helper files;
- Algorithm's clock property, which reads TimingState.Clock;
- the nextId property in ChoiceTreeModule;
- the NextId, Hits and misses counters in ChoiceCompatibility;
- the formatter and closure references in TvMap and the automaton rule display;
- the TermRenderer and HorsHelpers calls in the show properties;
- the SymbolMaps.ClassifierTuple use in Program.

Two comments also name the namespace and should be updated: the one on Log about LogState, and the one beside the InternalsVisibleTo("ModelCheckApp") attribute. After the change, a search for "Timing2" in the whole project should find nothing.

Behaviour should not change at all, so the checks are mostly about the build. The solution must compile with no remaining references to App.Timing2. A focused test should set each RuntimeState flag, and Index, to a distinct value. It should then confirm that each public option property returns its own field and no other. That test pins down the one-to-one, in-order mapping the comments describe, and it would catch a getter that slipped onto a neighbouring flag. A quick check that the shared counters and the log level are still the same single instances seen by every caller would also be worth having.